The risk heat map report comes back empty when a request filters by both activity (process) IDs and objective IDs: neither the chosen activities' risks nor the chosen objectives' risks appear. Either filter alone works. When both are given, the report should include the risks of the selected activities together with the risks of the selected objectives, each risk counted once, so users can combine the two filters and get a meaningful heat map.

Each component's risks are gathered in two branches. The activity-risk branch runs only when `ObjectiveIDs` is empty, and the objective-risk branch runs only when `ProcessIDs` has nothing. With neither filter, both run and a shared duplicate check keeps each risk once. With exactly one filter, only the matching branch runs. With both filters, both guards are false, so no rows come from either branch. Earlier, the objective list is narrowed only when objectives alone are filtered. With activity IDs also present, every objective of the period stays loaded, and the comment there assumes the row loops skip the objective branch entirely.

I want to keep the narrowing rule as it is and widen the two guards instead. The activity branch should run unless only an objective filter is given: no objective IDs, or some process IDs. The objective branch should run unless only an activity filter is given: no process IDs, or some objective IDs. I could narrow the objective list in the both-filters case too, but the row loops already apply the requested IDs. I still need to confirm that the objective loop really skips objectives not in `ObjectiveIDs` when all of them are loaded. Otherwise every objective's risks would leak in. I'll update the comment near the narrowing to say the loops skip the objectives not asked for.

A risk linked to both a chosen activity and a chosen objective has to be kept once by the shared duplicate check. Tests should check four cases. With both filters, the report holds exactly the union of the two risk sets with no repeats. With only an objective filter, no activity risks appear. With only an activity filter, no objective risks appear. With no filter, the result is unchanged.